When a snapshot transfer is interrupted or its image fails to decode, the leftover bytes stay buffered. The next snapshot's parts are then appended after them, and that image never displays correctly. Each new snapshot should start from a clean buffer so one bad transfer doesn't break later ones. Replaced images also shouldn't leak.

Right now every incoming packet's ImageData is written into currentImageStream, and the stream is only reset after a successful decode in DisplaySnapshot. If decoding fails, the stream is kept and the next parts are appended to it, as the summary comment says. If a transfer stops midway, its partial bytes also sit in front of the next snapshot. Image.FromStream then sees garbage followed by a valid JPEG, and it probably keeps failing. Part 1 is a reliable marker of a new snapshot, so when CurrentPackageNumber is 1 I start a fresh MemoryStream. That is simpler than trying to detect timeouts or abandoned transfers. I don't dispose the old stream, because an Image already shown may still read from a stream. I update the doc comment to match the new behaviour.

Separately, assigning a new image to pictureBox.Image leaves the previous Image undisposed, so I dispose it before the swap. A test should feed part 1 of an interrupted transfer, then a complete three-part snapshot, and assert that the image decodes.